The T-SQL to Snowflake conversion code no longer builds against the current T-SQL AST. `Operator` now resolves ambiguously, and the plain-assignment check refers to an operator kind name that does not match the enum. The error-after-TRY/CATCH detection must compile again and still recognise only plain `SET @x = NULL` assignments.

`TSqlErrorAfterTryCatchUtils` imports both `Miberia.AnsiSql.AST` and `Miberia.Transact.Sql.Ast`. Both probably expose an `Operator` type now, so the bare name is ambiguous. The check also compares against `Operator.Assign`, which is probably not the member name the T-SQL enum uses for plain `=`. Other call sites compare against `Equal`, `Eql` or `Unknown`, so the name is inconsistent across the project.

I'll add a `using` alias that pins `Operator` to the Transact AST type. That is narrower than dropping the AnsiSql import, which the file may still need for other types. I'll then compare against `Operator.Assignment`, the same kind the sibling rules are moving to. The semantics must not change. An absent operator still counts as a plain assignment, compound forms like `+=` still do not count, and the expression must still be an untyped NULL literal.

A test should confirm two cases. A catch block containing `SET @x = NULL` still qualifies, and `SET @x += NULL` does not.